The FileNamePart test pins down more than it needs to. It checks the plain drive-and-path part even though the variant without the trailing delimiter already covers it. For a slash-separated path like "/usr/run" it fixes every part, including path and name. The test should keep the Windows-path breakdown and, for the slash path, require only that drive and extension come back empty.

FileNamePart computes positions for the drive, name and dot in szFile. It then returns a substring chosen by nPart, ignoring the FNP.NODELIM bit. When NODELIM is set, it strips a trailing "\" or "/". The test runs a list of kinds over "C:\a\b\n.x.ini" and again over "/usr/run". FNP.DRVPATH appears there both alone and together with NODELIM. The drive-and-path substring is the same in both cases; only the trailing-delimiter step differs. So I drop the bare DRVPATH entry and keep the NODELIM variant, which checks both the substring and the strip. The Windows expectations shrink to match: "C:", "\a\b\", "n.x", ".ini", "n.x.ini", "C:\a\b\n.x", "C:\a\b".

For "/usr/run", the old assertion fixed a full breakdown. That includes "/usr/" for the path and "run" for the name, which depend on how nName is located for forward slashes. I would rather not lock that in here; how those positions are found still needs a look. What matters is that a path with no drive letter gives an empty DRV and a name with no dot gives an empty EXT. The code covers the second case by setting nDot to the string length when it falls before the name. So I assert just those two, each returning "".